The ad code uses names that hide what they refer to. The property that returns the interstitial ad unit ID is called "Stellar", which says nothing about its purpose. The local banner in StartAds is called "heyZapBannerView" even though it is a Google banner, and its request is named "request2" though there is only one. These names make the ad logic harder to follow. I want them to describe what they hold, with ad behaviour unchanged. The same property exists in another ad source file and should get the same name there.

Today the ad unit ID properties read inconsistently. GoogleAdUnitIDBanner says what it is. GoogleAdUnitIDStellar returns the ID that ReloadGoogleAd passes to GoogleMobileAds.Api.InterstitialAd, so in practice it is the interstitial ID, but the name does not say so. In StartAds, the code builds a fresh GoogleMobileAds.Api.BannerView at the bottom of the screen, wires up bannerView_AdFailedToLoad and bannerView_AdLoaded, builds an AdRequest and loads it. The local is named heyZapBannerView and the request is named request2. The heyZap name is unclear here, and the "2" suggests a first request that does not exist in this block. Neither name describes the object it holds.

I'll rename the property to GoogleAdUnitIDInterstitial to match the banner property, and rename the locals to bannerView and request. I'm not adding a new accessor or an alias, because a pure rename keeps the change mechanical and leaves the switch on WESS.Game returning exactly the same IDs. The other ad file declares the same property and calls it from its own ReloadGoogleAd, so it gets the same rename to keep both compiling and consistent. I'll leave the "request2" label string in the Lo.g call as it is so log output doesn't shift. A project-wide search for GoogleAdUnitIDStellar is still worth running in case another caller exists.

Nothing here changes behaviour, so the check is that the project builds. After that, a smoke run should confirm that the banner still loads and that an interstitial still loads with the same unit ID for each game.